The test helpers can only wait for one kind of window, the program's message box, via CloseMessageBox. Tests that need some other window, such as the login form, each write their own polling loop over the open forms. A general way to wait for any window until a time limit runs out is wanted, so tests stay short and consistent.

Right now CloseMessageBox polls Application.OpenForms until the deadline. It snapshots the forms with ToArray so a concurrent close doesn't break the loop, looks for a form whose type name is "MessageBoxForm", and sleeps 200 ms between tries. When it finds one it reads the private msgbox_text field through reflection, closes the form on its own thread with Invoke, and returns the text. A login test elsewhere duplicates the wait part. It uses its own loop of up to 100 tries with a 200 ms sleep and OfType<FrmLogin>, and it sleeps before the first check.

I'll split out the wait into a public OpenForm that takes a predicate and a time limit in seconds. It returns the first matching form, or null when time runs out. CloseMessageBox then calls it and keeps the reflection, Invoke and return-null behaviour it has today. I'm keeping the predicate general instead of a generic type parameter, because the message box is matched by type name, not by type. The login test can then call OpenForm with f is FrmLogin and 20 seconds, which matches its old 100 × 200 ms budget, and it no longer needs System.Linq. Both login and message-box tests should still pass, including the null case on timeout.